When publishing a model fails, for example because the server connection or an inner step goes wrong, the app shows the "BladPodczasPublikowania" error. It then keeps running the rest of the publish routine as if nothing happened. Connections that were switched off for a local cube can stay disabled, and the wait cursor can linger. A failed publish should stop cleanly, restore what it changed, and leave the UI usable.

Right now the nested try blocks in the publish routine catch exceptions, log them or show them with Komunikaty.ShowError, and then fall through. Execution continues into the code after the try blocks, which assumes the publish succeeded. There is also a branch inside the inner try where an inner condition fails. There the outer "could not connect to server" exception is not thrown and nothing happens, so that failure is silently skipped. I also see that EnableAllConnections(wylaczonePolaczenia) runs only on the success path, under the SerwerKostekLocalCube check. If anything throws after the connections are disabled, they are never re-enabled.

My plan is to make that missing else branch throw, so the inner catch handles it like any other failure. In the inner catch I re-enable the connections when wylaczonePolaczenia is not null, then reset Cursor.Current to Cursors.Default and return. The outer catch and the later catch near the second publishing block get the same cursor reset and return. I return instead of rethrowing because the caller is probably a UI action, and the error has already been shown to the user. The existing finally blocks still run on return, so the cleanup they do stays intact. I should check that this cleanup does not clash with the cursor reset, and that it does not re-enable connections a second time. A test should force a failure after the connections are disabled. It should then check that they are re-enabled, that the later publish steps do not run, and that the cursor is back to default.